The main menu scene, as the example project builds it, shows only the logo. There is no way to start a game from it. Players need a way to choose Manager play, Worker play, or the Inspection minigame, and each choice should show the loading popup and load the matching level.

Right now the menu builder creates the logo object with its model, a MeshCollider and the supersecret component, and nothing else. So the scene has nothing a player can click to leave it. I want three clickable objects in one row at y -1, placed at x -3, 0 and 3, named "Play as Manager", "Play as Worker" and "Inspection Minigame". Each one maps to the DangerZone, DangerZone_Worker or Inspection level. I'll put this in a small helper that follows the logo's pattern: Obj, then Model, then a MeshCollider so the mouse can hit it. Rather than giving the menu a central click handler, each choice carries a LevelChoice component holding its level name. On OnMouseUpAsButton it shows the LoadingPopup and calls Application.LoadLevel.

The object names matter because the tests find choices by name with "pick" and Session.Object. The test should check that sending OnMouseUpAsButton to "Play as Manager" enables the loading popup's UserInterface right away. After one frame, DangerZone should be loaded. Picking the worker choice should load DangerZone_Worker, and picking the inspection choice should land on a screen that shows "[Minigame]".